The main menu's car showroom and quit dialog misbehave in a few ways. On launch, the camera sits on the saved car, but the arrow buttons, price and lock state act as if the first car were selected. Car 6 is listed at 40,000 even though buying it costs 50,000. Once car 6 is owned, its purchase button can stay on screen. Players who have turned ads off never see the quit panel, so they cannot quit from the menu. The showroom should match the saved selection and the real prices, and quitting should work whether ads are on or off.

In start-up, the menu reads the saved "Car" value from PlayerPrefs and uses it to pick the camera position from CarSelectionCameraPos. It then calls CarSelectionCounterHandler, but CarSelectionCounter never receives that saved value. The handler therefore works from a stale counter, probably 0, so the arrow ends, the price text and the lock screen describe a different car from the one in view. I will assign the saved value to CarSelectionCounter before the handler runs. The existing comment already says the value indexes CarSelectionCameraPos and must stay in range, so it is also a valid counter.

In the car 6 branch, the label disagrees with OnPurchaseCar, which requires 50,000. The purchase logic holds the real price, so I will change the label to "50,000" rather than change the price. When car 6 is owned, the branch hides the lock screen and shows the select button, but it leaves PurchaseButton as it was. Arriving from a locked car can therefore leave the buy button visible, so I will hide it there. The other owned branches probably already do this, but I should check them.

OnQuit shows the banner and the QuitPanel only when "ADSUNLOCK" is absent. Players who have turned ads off lose the quit dialog entirely, and the doc comment admits this. The method that closes the panel has the same shape. I will keep only the banner calls inside the ads check and move both QuitPanel calls outside it. Tests should check several things. The showroom price for every car should match, with car 6 at 50,000. Launching with a saved car other than the first should give the matching counter and lock state. The purchase button should stay hidden for an owned car 6. The quit panel should open and close with ADSUNLOCK set.